In the company admin's registration list and its return-selection list, an order that appears as two split rows is shown correctly, but the DataSet row right after that pair never appears. Orders that follow a split entry silently go missing, so users cannot see them, open them or pick them for a return. Every order should be listed. The second split row should still get its own key, distinct from the first and from the rows after it, and both lists should behave the same way.

Both list builders loop over dsM01List.Tables[0] with the index i. Each row that passes the bLog check gets a row key built from the first six characters of A0404, "00", its last two characters, "01", the m0111 date, "N00" and i. When bLog1 is true, the row is shown a second time and needs a different key. Right now the code gets that key by incrementing i and rebuilding strLocalKey1. The comments in both places already say the cost. The for loop then adds one more to i, so the next DataSet row is never read. It is never listed in the registration table and never offered as a radio choice in the return list.

The cause is that one variable does two jobs. i is the row cursor, and it is also the source of the key suffix. The split row only needs a new suffix, not a new cursor position. I am adding a separate counter, k, declared once before each loop and starting at zero. Every key uses i + k. When a split row is written, k goes up by one and the key is rebuilt. i is left alone, so the loop still reaches every row.

I could instead keep i as the suffix and build the second key by appending some marker, or use i + 1 without storing it. A marker changes the key format that isUrl and AddIput receive. i + 1 would clash with the next row's own key now that the next row is no longer skipped. With the running offset, every later key shifts up by the number of splits so far. Keys stay strictly increasing and unique within a list, and rows before the first split keep exactly the keys they have today. The only keys that change are those of rows that follow a split. Before, the row right after a split was skipped, while other rows kept their i-based key. So I should check whether anything else rebuilds these keys from the plain row index, for example the code that handles the clicked key or a report that lists the same orders. That still needs a look.

There are some edge cases. Several split rows in one list add up, because k is never reset inside the loop. Each list has its own k, so the two tables do not affect each other. Rows that fail bLog still advance i but not k, which leaves gaps in the suffix numbers, just as today. The A0404 length requirement does not change. A0404 still needs at least six characters, or Substring throws and the catch output replaces the list.

The change has to be made in both methods, the registration list near the first loop and the return-selection list with the radio buttons. Every place that builds strLocalKey1 must use i + k, both the main key and the split-row key. Otherwise the first row and the split row could disagree. I am also updating the comments that describe the skipping, because they would no longer be true.

A test should feed a DataSet where a row triggers bLog1 and is followed by at least one more qualifying row. It should check that every qualifying row appears in both lists. Within the pair, the first key should end in i and the second in i + 1. The next row's key should end in i + 2. Another case with two splits should confirm the offset builds up and no two rows share a key. A dataset with no split rows should produce the same output as today.